The mission 2 race GUI has misspelled names in its public API and locals. The method that asks the player whether to take a passenger is spelled "displayRaceQuesiton", and its penalty parameter and pronoun variable carry typos too. These names are awkward to call and search for. The method should be spelled displayRaceQuestion, with readable parameter and local names. Behaviour and the dialog text must stay exactly as they are.

Today RaldaraRaceGUIMision2 exposes displayRaceQuesiton(isPersonWoman, deliveringPrize, deliveringTime, deliveringPenlaty). It builds the info string from a "She "/"He " title held in pronoum_title and a "her"/"him" pronoun. It picks the distance word from the prize or the time, then opens a QuestionDialog with onYes and onNo. The typos are purely in names. Since the method is public, I rename it to displayRaceQuestion and update the one caller I know of, setPersonAndDestinationForInfoShow in RaldaraMision2Engine. Inside the method I rename the penalty parameter to deliveringPenalty and the local to pronounTitle. Everything that builds the string stays as it is, so the dialog text is byte-for-byte the same.

I leave the field DestinationColliderScript.deliveringPenlaty alone. It is probably serialized in Unity scenes or prefabs, and renaming it could silently reset values set in the inspector, so the caller still passes cst.deliveringPenlaty. I still need to check for other callers of the old method name, such as SendMessage strings or other scripts, because the compiler won't catch string-based calls. I also clear a little nearby clutter: the unused local ff in DeliverableItemColliderScript, and a temporary in anyPeopleRemained. A quick check should confirm the project compiles and that the question dialog still shows the same text for the woman and man cases.